The device summary shows the latest log reading's temperature as a whole number, but it chops off the fraction instead of rounding. A 20.7° reading appears as 20°. The summary should show the nearest whole degree so it agrees with the logged data the user sees.

Right now, the code copies the newest NorvoLorLog entry into App.currentDeviceBeingReviewed. For Temperature it does a plain (int) cast of a double, and that cast truncates toward zero. So 20.7 becomes 20, and a below-zero value like -3.6 becomes -3. Both are wrong when you expect the nearest degree. Temperature is the only field that goes through this narrowing cast. The fix is to call Math.Round(value, 0) first and then cast. I'm keeping the int cast because the Temperature property is an int.

One thing to note is that Math.Round uses banker's rounding by default, so 20.5 gives 20 and 21.5 gives 22. That's acceptable for a display value. I could pass MidpointRounding.AwayFromZero if half-up rounding matters. The same assignment also appears in another file, and it needs the identical change so both paths agree. A test should check that a fractional reading like 20.7 rounds to 21 and that a negative value rounds to the nearest degree.